Converting between our platform text enums (font style, horizontal alignment) and the DirectWrite ones goes through a helper class whose name and method names (aqsB, Rq9b, Rq9B, Jq9G, Iq9i, Aq93) say nothing about what they do. Call sites are hard to read and review. We want these conversions available under a clearly named helper in the platform tools namespace, with the same behavior.

Right now this class converts a nullable AxFontStyle to the DirectWrite FontStyle with aqsB.Rq9b in hqES. The horizontal alignment property getter reads yqEo().HorizontalAlignment through aqsB.Jq9G, and the setter goes through aqsB.Rq9B. All of it is imported via `using wqsY`. Other files call the same helper through Rq9b, Rq9B, Iq9i, Aq93, Iq9t, Bqsd and Fq9j for the reverse directions, word wrapping, raw bools and a no-op. I'm moving these onto Quaratia.Platform.Tools.WindowsHelper as overloaded, meaningfully named members: Font for both style directions and TextAlignment for both alignment directions. That way the C# overload picks the direction from the argument type, and I don't need separate names per direction.

In this file I swap the using for the new namespace and qualify the calls fully with global::. That keeps them unambiguous next to the many short-named namespaces here. The setter still calls value.Value, so a null value throws exactly as before.

Every other caller of aqsB needs the same treatment, and I still need to check that nothing is left using wqsY. A test should round-trip each AxFontStyle and AxStringAlignment value through both overloads. It should also confirm the results match what the old conversions produced.